Exporting a narrative report to PDF still runs through an older path. Before every write it tries to collect linked shapes through a separate shape parser and the document manager. Its retry policy still expects Telerik-specific exceptions, and errors reach the general exception handler instead of the log. The export should instead run through the flow that refreshes the report's media and stamps images and embedded links onto the finished PDF. Retries and failures should be logged consistently. The view model's own command for picking external PDFs to append should go.

Right now the PDF write method does two separate things. First, inside its own try block, it creates a `BriefingReportShapesParser` and loads it. If the parser reports no connection, it calls `DocumentManager.AddLinkedShapesToExport()`. Then it builds a list of `LinkedShapeImageModel` from `DocumentManager.ExportedShapes`. Any exception there is swallowed unless `App.IsDebug`. There is also an early `return` when `DocumentManager` is null, which skips the write entirely, not just the shape step. Second, a Polly retry wraps `DocumentManager.WriteToPdfAsync`. That list of linked shapes is built and then never passed to the write call, so the whole first block is dead weight with side effects. I'm dropping it.

The write now has to go through the flow that refreshes media and then stamps images and embedded links onto the exported file. The shared part of that flow now hands the temp directory, temp file, target path, `LinkedItems`, page count, background colour and the section's default page size to `_PdfService.StampPdfImagesAndEmbeddedLinks`. So the retry lambda should call `RefreshMediaAndGeneratePdfAsync` with the file path, temp directory, embed flag, signature flag, background colour, progress and token, instead of writing directly. Linked items then come from the report's own model, not from a parser that may or may not connect. That is the reason for this route over keeping the parser and threading its list through. The new hit-test helper for connections probably feeds that linked-item collection as well. I'll confirm how `LinkedItems` is populated before relying on it.

On the retry policy, the new path no longer raises `TelerikException`, so I'm removing it from the handled types. `COMException`, `InvalidOperationException`, `Win32Exception` and `ExternalException` stay. The on-retry callback should log through `Logger.LogWarning` instead of `PrintLog`, so retries land in the same log as everything else. The message text still says "via Telerik Backend", which I may want to reword later. The outer catch changes from `HandleException` to `Logger.LogError(ex, ...)`. User-facing errors from the stamping step already surface through the workflow errors dialog in the shared flow. An export failure there is logged and rethrown, so Polly sees it and retries when it is one of the handled exception types.

The null guard on `DocumentManager` inside the retry lambda stays and still re-reads the property on each attempt. If the manager goes away mid-retry, that attempt simply returns. Cancellation goes through `token` into the refresh call, and from there into `Task.Run`. The stamping call itself does not take a token, so cancellation only stops work before it starts. That matches the updated comment.

I'm also removing `AddExternalPdf`: the file dialog, the `AddPdfsToCollection` call and the one-time registration for `RemoveAppendPdfItemMessage`. `ClearExternalPdfList` remains. I need to check the view for bindings to `AddExternalPdfCommand`, and check whether anything else still registers for `RemoveAppendPdfItemMessage`. Otherwise removing individual appended PDFs stops receiving messages. Elsewhere, the main window's hidden report view now binds its `DocumentProperty` to `Report` rather than `CurrentDocument`. That needs to be consistent with whatever the view model still exposes.

A test should pin down several things. Generating a PDF calls the refresh-and-generate path with the arguments passed through unchanged. A transient `COMException` or `Win32Exception` triggers retries and a warning log. A persistent failure ends in an error log rather than a thrown exception. No shape parser is constructed at all. A null `DocumentManager` should produce no write and no exception.